Calling the day/night look switcher's instant day or night switch does not fully take effect. The skybox stays on the old one. If a timed blend is still running, it keeps going and later overwrites the instant result, so the scene can end up in the wrong state. An instant switch should apply at once, skybox included, and stay applied.

In DayNightVolumeSwitcher, the instant branch of SetDay and SetNight calls ApplySettings and ApplyFog and then returns. The skybox is never touched there, so after SetDay(true) RenderSettings.skybox probably still shows the night material. A non-instant SetNight starts a blend through StartBlend and keeps a handle in blendRoutine. That coroutine is never stopped on the instant path. If it is still running, it probably carries on toward night and ends by applying the night settings and skybox over the day state that was just applied.

The fix: in both instant branches, stop blendRoutine when it is non-null, and apply the matching skybox with ApplyDaySkybox(false) or ApplyNightSkybox(false). I pass false on the assumption that the flag means not blended. Stopping the coroutine is cleaner than checking a flag inside it.

For the test, I need to wire a daySkybox material into the switcher setup. Then I assert that the instant day switch gives DaySky, ambient 1 and sun intensity 1.2. I also run a night blend briefly, switch to day instantly partway through, and let time run past the blend. At the end the skybox should still be DaySky and the vignette should be at its day value.